Zone spawn data loading breaks on fractional stat modifiers. The boss's attack, defence and critical-resist bonuses in the map table are read as whole numbers, so a value like 1.5 throws during load. The regular monster slots accept decimals, but they read them using the player's system locale. On machines that use a comma as the decimal separator, those values either fail to parse or come out wrong. All of these spawn bonuses should load correctly from the table on every machine, whatever its regional settings.

In the zone loading code in MapData, each row's boss bonuses come from PlusAttack_SpawnBoss, PlusDefence_SpawnBoss and PlusCriticalResist_SpawnBoss, and today each goes through int.Parse. Anything with a decimal point throws a FormatException, even though the per-slot equivalents (PlusAttack_Spawn_, PlusDefence_Spawn_, PlusCriticalResist_) are already parsed as floats. That split looks like an oversight. The boss fields receive int.Parse results through an implicit widening, so they are probably float already. That fits with the slot fields being floats, but I'll confirm the field types compile once the parse returns float.

The slot values have a quieter bug. float.Parse with no format provider uses the current culture. The table data is written with a dot as the decimal separator, so under a culture such as de-DE "1.5" is read with the dot as a group separator and comes out as 15, or in other cases it is rejected. That is the worst kind of failure, because stats silently become wrong only on some players' machines. The fix is to parse every one of these fractional fields with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could switch the process culture at startup instead, but that affects UI formatting everywhere and hides the dependency, so an explicit provider at the parse site is better.

Inside the slot loop, PlusCriticalResist_Spawn for the boss is assigned again from GetBossCritical on every iteration. I'll keep it consistent with the same invariant float parse so it can't disagree with the value set just above. HP and monster level (PlusHP_SpawnBoss, Spawn_BossMonsterLv, Get1, Get5) and the monster index stay int.Parse. Those are genuinely integral, and integer parsing doesn't depend on the decimal separator. Whole-number strings like "2" still parse fine as floats, so existing tables keep loading.

A test should load a row whose boss and slot bonuses include fractional values such as 1.5 and check the parsed floats exactly. It should do this with the current thread culture set to a comma-decimal culture and again with an invariant or en-US culture, expecting identical results. It should also check that integer-valued bonuses still load unchanged.